When a hero walks back home and settles into E_HERO_WAIT, the game does not count him as free, so he cannot be picked for new work. Update also keeps calling goToNextState on him every frame for nothing. A hero resting at home should be free again and his state machine should stop stepping.

Right now Update calls goToNextState whenever the state is not E_IDLE and no fight is running. isFreeState accepts only E_IDLE, E_HERO_WAIT_AFTER and E_HERO_MOVE_FROM. When the hero arrives home (isMoving false), the move branch calls setIdleState("stay") and sets state to E_HERO_WAIT. That state matches neither check. So the hero is reported busy, and, as the comment there says, Update keeps calling goToNextState, which does nothing.

I could set the state to E_IDLE on arrival. But E_HERO_WAIT is the state the code deliberately gives the hero at home, so I'd rather make it the resting state in both checks. I'll also rewrite the comment. The is_fight_state guard stays, so a fighting hero is still neither free nor stepped. I still need to check where a hero's starting state is set. If anything still leaves him in E_IDLE, Update would now step him, so that spot probably needs E_HERO_WAIT too. The worker count elsewhere has the same mismatch and should count E_WAIT. A test should confirm that after returning home isFreeState is true and Update no longer advances the state, and that during a fight neither holds.